Across the Welririx.Billing applets, errors are raised with bare numeric codes: 0 for a missing component, 1 for a failed operation, 2 for a control that can't be found. Readers have to guess what each number means, and the same situation sometimes gets a different literal. Sentinel values are also spelled as casts of unrelated defaults, and some variable names no longer match what they hold. The wanted outcome is that every error code says what it means by name and sentinels use the matching typed default. Names should describe their contents, and behaviour must stay the same.

In this file, the error results built when the AccountService or AddressService component is missing from CompList pass a literal 0 as the code. The branches in RenderSuspendAccount that can't find the Suspend From, Suspend Modify or Suspend Service control pass a literal 2. The numbers carry meaning only through the message text next to them. The sibling files follow the same pattern: 0 for a null component, 1 (or 1L) for a failed operation, 2 (or 2L) for a missing control. They are all being moved to named codes together, so this file should match.

I'll use AppletResultCodes.NULLComponent for the null-object cases and AppletResultCodes.NOTFOUNDControl for the missing-control cases. The mapping has to keep the same numeric value each literal had, or callers that branch on the code would change behaviour. The constants' values still need a check against 0 and 2 before I rely on that. I'm choosing named codes over per-file private constants because the other applets reference the same shared set. Scattering local copies would bring back the drift this cleanup is meant to remove.

In the adjustment loop, dTotalAdjustmentAmount is reset with (decimal)NullDefault.IntDefault. The cast turns an integer sentinel into a decimal, which is odd. NullDefault.DecimalDefault states the intent directly. It only keeps behaviour if DecimalDefault equals the cast IntDefault, and I need to confirm that before swapping. If the two differ, any code that compares the total against a sentinel would start behaving differently.

The service-field routine reuses one local, objEditBoxServiceField1, for fields 2 and 3 as well. The name implies it only ever holds field 1, which is misleading when reading the field-3 branch. Renaming it to objServiceFieldValue fixes that without changing control flow. Fields are still checked in order 1, 2, 3, and validation stops at the first invalid one. A field whose control returns null is still neither validated nor assigned. I'll leave the existing comments about that ordering alone.

Several messages here are stale or duplicated. The null-AccountService message names OnSaveAccountService() in two places, and "Suspend From not found" appears twice. I'm keeping the message strings as they are, because the task is about codes and names rather than wording. Fixing text could confuse anyone grepping logs. Elsewhere the same sweep renames the out-variables passed to SaveSuspendService and SaveAccountServiceWithSuspend to describe the suspended-from and suspended-to changes. It also replaces numeric literals and Result codes in the consumption and view-initialisation applets, so all of these should land together.

For tests, I want to pin down that each error path keeps its numeric code and severity. A missing AccountService in CompList should still yield an Error whose code equals the former 0. A missing suspend control in RenderSuspendAccount should still yield the former 2. A test should also check the service-field sequencing: with field 1 invalid, fields 2 and 3 are neither validated nor written. With all three valid, ServiceField1Value through ServiceField3Value each receive their own control's value as a double. Finally, a test should confirm the adjustment total starts at the same sentinel as before.